The quote page's public settings fields for comparison color text, the whole-order minimum price limit and the display decimal places use cryptic pinyin abbreviations (tmpXJDYBJTXS, iZDXJJCLXX, iBJXSWS and others). Their names don't say what they hold, and misleading comments make it worse. Give them descriptive English names so the code is readable and maintainable.

Right now the class exposes public fields whose names are acronyms of Chinese phrases: tmpXJDYBJTXS and tmpBJDYBJTXS hold text for quotes lower or higher than a reference, tmpBJQSTXS holds text for a zero quote, tmpZDXJJCLTXS and iZDXJJCLXX are the whole-order price-difference text and its numeric limit, and iBJXSWS is the number of decimal places (default 5). Nothing about these names tells a reader their purpose, and the summary comments above some of them don't match either. I'll rename them to LowerQuoteColorText, HigherQuoteColorText, ZeroQuoteColorText, MinPriceColorText, MinPriceLimit and QuoteDecimalPlaces. I'm leaving types and defaults unchanged, and for now leaving tmpBZTXYS alone.

Because these are public fields, every reader and writer has to follow the rename. That includes the page initialization that resets them to empty strings and zero. It probably also includes markup or other code-behind that references them, which still needs a project-wide search. A build that compiles cleanly, plus a check that the color and decimal display behave as before, covers it.